Several drawing calls choose which image or sprite sheet to use by passing constants that mean something else entirely: object-type ids such as GOBJTYPE_HUMAN_LAYER, GOBJTYPE_SHADOW and GOBJTYPE_CHARA, and layout sizes such as VIEW_Y and AROUNDWND_HEIGHT. The right image appears only because those values happen to match resource slots. If anyone retunes a layout size or renumbers object types, skill icons, battle side panels, outlines and edge arrows would quietly switch to the wrong graphics. Each resource reference should state the slot it really means, so that it no longer depends on unrelated constants. What appears on screen must not change.

In this file, the skill-use effect is queued through InsertGameObject with GOBJTYPE_HUMAN_LAYER as its resource argument. The side panels drawn by resBattle_.DrawSeb, when VIEW_W exceeds AROUNDWND_WIDTH, pass GOBJTYPE_SHADOW as the sheet index. That happens in several battle states, including state_ == 9. The argument slot is a sheet index, not an object type. The code gets away with it only because the constants' values, probably 11 and 12, line up with the wanted sheets. The same coupling turns up in related rendering code. There, GOBJTYPE_CHARA selects an outline sheet, AROUNDWND_HEIGHT selects a resCom_ sheet, and VIEW_Y serves both as an edge threshold and as the resGame_ sheet index for the arrows.

Before I touch anything, I need to check the real value of each constant: GOBJTYPE_HUMAN_LAYER, GOBJTYPE_SHADOW, GOBJTYPE_CHARA, AROUNDWND_HEIGHT and VIEW_Y. I expect them to be 11, 12, 14, 70 and 24. If any of them differs, the current build is already drawing something other than what I think, and I have to settle that first. I plan to write the literal slot numbers. That matches how the surrounding code already addresses resources, for example resGame_.seb[23] with a plain index. Adding a new set of named resource ids would be a larger change better done as its own pass. Reusing any existing constant is out, because that is the mistake I am fixing.

Edge cases: VIEW_Y must stay in the geometry, meaning the threshold checks such as ly < VIEW_Y + 24 and the draw positions. Only its use as a sheet index goes. The same rule applies in this file. The y offsets and the AROUNDWND_WIDTH and VIEW_W comparisons stay exactly as they are. In the scrolling background code, the local variables type and seb become unnecessary once img[11] and img[12] are used directly. I also need to search the rest of the project for GOBJTYPE_* or layout constants passed to InsertGameObject, DrawSeb, DrawScaledImage or resource arrays, since those calls probably hide the same coupling.

A test should confirm that rendered frames for a battle with skill use, the wide-view side panels, chip outlines and edge arrows are pixel-identical before and after. It should also confirm that changing GOBJTYPE_SHADOW or VIEW_Y in a scratch build no longer changes which sheet any of these calls draws.